A weed next to a freshly made line sometimes spreads onto that line before the line is crushed. The move then looks as though no weed was crushed, and the weed grows when the crush beside it should have removed it. After a move, the weed should wait until the session has crushed the move's lines. Only then should it decide whether to spread.

Today `Weed` decides to spread once `lastSwapWithCrush` is older than the move and `session.CanIWait()` holds. `CanIWait` can be true in a gap before the session loop has run `FindingSolutionsRoutine` for the current state. So the weed can jump onto a chip of a line that is about to be crushed. The crush beside it then never registers against the weed. I add `checkedEvent` to `SessionAssistant` and set it to `eventCount` right after `FindingSolutionsRoutine` returns. `Weed` also bails out while `checkedEvent != eventCount`. I prefer this over a timing delay or a tweak to `lastSwapWithCrush`. It ties spreading to the session having actually looked for and crushed lines since the last event, not to a guess about when that happens. One edge I still need to check is that `checkedEvent` only updates inside the `CanIMatch()` branch. I should confirm that weed spreading never needs to happen while matching is impossible, or the weed could stall. I also update the class comment.

The test extends `SwapCrushesLine`. It puts a weed at (1,3), beside the line of 3 at row 4. It places other blocks at (0,3), (2,3) and (1,2), probably so the line is the weed's only open neighbour. The test then asserts that (1,3) has no block after the swap, meaning the weed was crushed and not spread. The existing jelly, block level, score and move assertions stay as they are.